Company-only addresses (no surname, just a company) appear with an empty name in the address list loaded by the view model. They should show the company name instead. Person addresses should keep showing "Nachname, Vorname", so every row in the list has a readable name.

The query builds Name with ISNULL(ISNULL(GBAdresse.Nachname,'') + ISNULL(', ' + GBAdresse.Vorname,''), GBAdresse.Firma). The inner ISNULL turns a missing Nachname into an empty string. When Vorname is also null, the concatenation is '', not NULL. So the outer ISNULL never falls back to Firma, and company rows get a blank Name. Wrapping the concatenation in NULLIF(..., '') makes that empty result NULL again, so Firma is used.

I could rewrite this as a CASE on Nachname IS NULL. NULLIF keeps the existing ISNULL structure and changes only the one failing case. It also covers a Nachname stored as an empty string. A row with no Nachname but a Vorname still yields ", Vorname", which is how it behaves today.

The test should pin down both branches. Address 2 must read "Müller, Hans". Address 6, probably a company record in the fixture data, must read "Stadtwerke Dortmund".